The SystemPropertiesForm_Arrow form still refers to the standard fluid database radio button as OPT_Database_AFTStandard, but that control is being renamed to OPT_Database_RENVEVIAStandard as part of a wider rename. Related types and members are renamed in the same way elsewhere, such as the grid type and the checkbox-frame members. Until every reference in this part of the form follows, the form will not compile. Update the references here so the form builds again. Selecting the standard database must keep enabling the add-to-database button, choosing the standard mixture list mode, and resetting the project fluid list exactly as it does today.

The standard-database radio button is read in several places in this part of SystemPropertiesForm_Arrow. The setup code enables BTN_AddToDatabase only when it is checked, because mixtures may not go into the Chempak or ASME databases. SetupMixtureForm uses it to pick Database_List_Modes.AFT_STANDARD_MIXTURE. The removal path resets SystemData.NumberOfProjectFluids to 0 and sets ProjectFluid(1).FluidName to "None". The Chempak lookup routine exits early when the standard database is selected. The CheckedChanged handler returns early when the button is unchecked, and otherwise sets the Add, Remove and EditMixture buttons. All of these name the control OPT_Database_AFTStandard, and the control is being renamed to OPT_Database_RENVEVIAStandard.

I will rename only the control references. The `Handles` clause on the event handler must point at the new control name, or the handler will not compile. The handler's own name, OPT_Database_AFTStandard_CheckedChanged, is not tied to anything that breaks. I'm leaving it as it is to keep this change small. I'm also keeping the enum member AFT_STANDARD_MIXTURE and the "AFT" wording in comments. Renaming the enum would spread into FluidFormClass and its callers, and this change does not need that.

Other partial files of this form already test OPT_Database_RENVEVIAStandard. These include the add-fluid and rename paths, the save path that warns when Chempak fluids exist, and the FluidType assignment (1 for standard). They already have the same update. I should search the whole project for any remaining use of the old name. Any reference left behind will break the build, and a leftover `Handles` clause is the easiest one to miss.

This is a pure rename, so behaviour should not change. A test should select the standard database and check three things: BTN_Add is enabled while Remove and EditMixture are disabled, the mixture form opens in standard-mixture mode, and removing the fluid leaves the count at 0 with the name "None". It should also check that switching to Chempak or ASME still disables adding to the database. The handler must still fire when the button is checked, so the button settings above should appear after the user clicks it.